The generated bulk-action controller for company registry config management, CompanyRegistryConfigManagementBulkActionControllerGenerated, and several neighbouring controller and helper files in the Companies area carry a pile of using directives that nothing references. Among them are translator, reference-data STS, data-record and error namespaces. The generated controller also declares an empty protected parameterless constructor inside a Constructor region that does nothing beyond calling base(). The clutter makes the files harder to read, widens apparent dependencies and produces IDE warnings. I want the Companies controllers trimmed to only what they actually use, with no change in behaviour.

The bulk-action generated controller imports namespaces such as Common.PatternSpecification, MvcLib.BulkAction, the Translator contracts (WordSentenceTranslations, SentenceTranslations, WordTranslations, Enumerations), ReferenceData.Mvc.ViewBags and STS, STS.ActionFiltering, MvcLib.DataRecords, and the Services.Contracts.Errors namespaces. My understanding is that none of their types are referenced in the class body. I still need to confirm this for each one, either through the IDE's unused-using analysis or by removing them and building. A using that happens to bring in an extension method is easy to miss by eye, and only a compile will catch it.

The class also has a protected parameterless constructor that only chains to base(). C# generates an equivalent implicit constructor when none is declared, and for an abstract class that implicit constructor is protected. I need to check the class's modifiers, because for a non-abstract class the implicit constructor would be public, and that would widen access. I also need to check the base class: it must still expose an accessible parameterless constructor. If a derived hand-written controller calls base() explicitly, that call keeps working either way. Dropping the whole Constructor region is simpler than keeping an empty stub.

The same cleanup applies across the sibling files. These are the hand-written Companies controller, the other generated controller, a service or helper file, and a view-related file. In them I drop unused aliases like ReferenceDataMessages, ReceiverMessages, REP_Ref, Stsl and Cm, along with duplicated using static lines. I leave Cm_ alone, since it is still referenced. No runtime test is meaningful here. The check that matters is that the solution compiles cleanly with no new errors and that existing controller tests still pass unchanged.